Minimum values, such as a minimum thickness or size, need to be shown as short numbers. They should be rounded to the configured number of decimal digits, with trailing zeros dropped and the user's culture applied. Today every caller formats them its own way, so the same value reads differently across the UI and printouts.

This helper class in namespace landaRex holds small string utilities, such as the split helpers next to this spot. Nothing in it formats a decimal for display, so each place that shows a minimum value probably rolls its own format, and some keep padding zeros. The print parameters carry NrDecimalDigits, which defaults to 3 from the setting "nrDecimalDigits". That setting is the natural digit count to pass in. It is worth a look whether the print code should route through this helper.

I round first with Math.Round and then format with "0." followed by as many '#' as there are digits. That drops trailing zeros, so 20.00 prints as "20" and 18.5 as "18.5". A zero digit count needs the plain "0" format, and I clamp negative counts to zero. I use CurrentCulture on purpose, unlike the invariant CSV export, because this text is for display. Tests should pin 20.00 → "20", 18.5 with 3 digits → "18.5", rounding at the digit limit, a negative digit count, and a comma culture.